In the progress display class, the float that sets where each new bullet appears is named just `a`. Anyone reading the bullet-progress code cannot tell what it means. It should get a descriptive name. Bullet placement and the behaviour at the screen edge must not change.

The class keeps a float `a`, starting at -15, as a running horizontal offset. Each time the last bullet's x position is still at or below Screen.width, `a` grows by 20 inside the Vector3. A new bullet is then spawned at BulletPrefab's position plus that offset and parented under the object tagged "boundry". The name gives no hint that it is the spacing state for the bullet row. This sits alongside similar cleanups elsewhere, such as naming WWW requests by what they fetch. I'll call it bulletOffset.

This is a pure rename. The starting value, the in-place increment inside the Instantiate argument, and the comparisons against Screen.width all stay the same. I keep the compound assignment inline rather than splitting it out, so the order of evaluation doesn't change. I still need to check whether any other code refers to `a`. If it does, those references must be renamed too. There is no behaviour to test beyond checking that bullet spacing looks the same as before.